The test base class has a small helper, Lines, that does nothing except forward to File.ReadAllLines. It adds indirection for readers of the tests without adding any behaviour. Tests should read data files directly, and the pointless wrapper should go away.

The shared test base defines a protected static Lines(path) that just returns File.ReadAllLines(path). Tests across several files call it to check account data, object records, logs and, here, bug_message_counter.data. A reader has to look up the helper only to find it is a plain passthrough. I am removing it from the base class and having every call site call File.ReadAllLines directly. Each call then reads the same way, and nothing changes about when files are read or what is compared. In this test the counter file is still read twice, once for the "+" flag and once for the date prefix via Substring(0, 10). I keep it that way so the change stays mechanical.

With the helper gone, every caller has to change at once or the build breaks. Each test file also needs System.IO in scope. Some files already have the using directive, and one needs it added. I should search the project for any remaining Lines( calls so none are missed. No new tests are needed, because the existing assertions already pin down the expected file contents.